Exporting a data presenter currently hands the exporter nothing: the export starts and ends, and no records reach it. Exports should deliver the presenter's records in the order the user sees them, each record followed by the records below it while it is expanded. The copy used for exporting must keep the source's sorting, grouping and record filters. Each exported record should take the expanded, visibility and filter state of the record it stands for in the source, as the export options direct. Without this, an export cannot reproduce what is on screen.

Today the export control clones each field layout with its settings, fields, drag arrangement and primary field, then shows the source's data source. It does not copy the source's sorted fields, record filters or cross-field record filters, so the copy would list records unsorted, ungrouped and unfiltered. On the record side, GetAssociatedRecord returns null for data records, expandable field records and group-by records. The exporter interface declares no members, and ExportHelper simply begins and ends. Nothing connects a record of the copy to the source, and nothing walks the records.

I want the export to hand the exporter the copy's records in display order, so the copy has to look like the source. In CloneFieldLayout I'll add a new FieldSortDescription for each of the source's sorted fields, built from its field name, direction and IsGroupBy. Going by name means it resolves against the cloned layout's own fields rather than the source's. I'll add a Clone of each record filter. I'll also assign CrossFieldRecordFilters through its setter, which copies the group while the layout is being cloned. That assignment has to sit inside the cloning window, next to OnClonedForExport.

The expanded and filter state lives on source records, so each copy record needs to find its counterpart. I'll add a static helper that returns the source's sibling collection. For a top-level record that is the source RecordManager's Current. For a child it is the ChildRecordsInternal of the parent's associated record. It returns null if the record does not belong to an export control. Each record type then matches within those siblings. A data record matches through ParentRecordManager.GetDataRecordFromDataItem. An expandable field record matches by field name. A group-by record matches by layout key, group field name and value. I prefer this on-demand lookup to storing a source reference when records are created, because records come into being lazily in the record manager, and I'd rather not touch those paths.

For the walk I'll write an iterator. Before it yields a collection, it applies CloneAssociatedRecordSettings to every record in the full RecordCollection, not just the viewable ones, since visibility and filter state decide what becomes viewable. It then yields the viewable records, recursing into ViewableChildRecords when a record IsExpanded. Being lazy suits the asynchronous export, which pulls records in timed slices. I'm also marking the export control as a synchronous control; I need to check what the base does with IsSynchronousControl, but probably it keeps the copy from deferring work the walk relies on.

There are edge cases. If a parent has no associated record, the sibling lookup returns null, so its children keep their own state rather than failing. Group values are compared with object.Equals, and a missing group field is handled by null-conditional access. Whether the options are honored for each setting depends on CloneAssociatedRecordSettings, which I still need to review. An expanded state copied onto a record takes effect because IsExpanded is read after the settings are applied.

Other files have to change with this one. The exporter interface gains BeginExport, ProcessRecord and EndExport(canceled), and ExportHelper feeds records and layout information and reports progress to the status control. Tests should check several things. A sorted and grouped source exports in the same order. Filtered-out records are omitted when the options say to copy filter state. A collapsed parent's children are skipped, and an expanded parent's children follow it directly. Canceling an asynchronous export ends it with canceled set.